Two problems in the Setup Assistant's pulse visual. First, the saved mapping CSV can hold a channel column written as "Ch 3" or "All" rather than a bare number. Those rows currently come out as channel 0 and are dropped from the visual. Second, the pulse info text only turns a route into "Ch3 on Device" when the word "Channel" is capitalised, so lowercase route text is left as is. Separately, a mapping the user has cleared should stay cleared when the assistant restarts.

Today the loop over the mapping CSV rows does a plain int.TryParse on the third field and falls back to 0, which AddPulseVisualDeviceChannel then ignores. That only works for bare numbers. The channel column can also read "Ch n" or "All", so those rows silently vanish from the pulse visual. I want the parsing moved into one helper, ParsePhysicalMapChannel, that understands those forms. That is better than patching the loop inline, because the same column format probably gets read elsewhere. Whatever the helper returns for "All" has to be something AddPulseVisualDeviceChannel handles sensibly, and I still need to look at that. Unparseable text must still map to 0 so the "ignored" behaviour stays. I'm also updating the comment to document the column format.

FormatPulseVisualPulseInfo does a case-sensitive Replace of "Channel " with "Ch". The route text can carry a lowercase "channel", so I'm switching to a case-insensitive regex anchored at the start of the part. The anchor stops a word like "channel" appearing later in a device-style name from being rewritten. The doc comment example gets updated to match.

The ordering in startup matters too. LoadMappingInfo currently runs before LoadSetupAssistantState, so the mapping CSV is read before we know whether the user cleared the mapping. I'm moving the state load first so the mapping load can honour the MappingCleared flag. Whether LoadMappingInfo actually checks that flag still needs a look.

Tests should cover:
- "3", "Ch 3", "ch3"-style and "All" channel values,
- garbage text, which must yield 0,
- formatting of "Dev ::: channel 2" and "Dev ::: Channel 2",
- a cleared mapping not reappearing after a restart.